The gameplay screen's code has small readability problems. One comment says that any status other than "Normal" ends the run, but the check right under it compares against EGameStatus.Running, so the comment points readers at the wrong value. The layouter built for the end-of-run menu is named as if it belonged to the pause menu. The horizontal stick input is named in the plural while its vertical partner is singular. Behaviour should stay exactly as it is. What is wanted is names and comments that say what the code does, so future edits are less error-prone.

The update loop checks whether the hero's GameStatus differs from EGameStatus.Running, and the comment above that check talks about "Normal". I don't want to touch the condition, since changing it would change when runs end. The comment is the part that is wrong, so I'll make it say Running.

Inside the branch that loads the ending screen, a GridMenuLayouter is built and handed to a new EndingMenuScreen, yet the local is called menuPauseLayouter. It was probably copied from the pause-menu setup. Anyone searching for pause-menu code would land here and be misled. I'll rename it to endingMenuLayouter. Its constructor arguments (nbColumn, spaceH, spaceV and the 128,72 offset) stay as they are. In the input handling, the thumbstick X value is stored in xValues while Y goes into yValue. I'll rename xValues to xValue everywhere it appears: its initialisation from ThumbSticks.Left.X, the -1f and 1f overrides from the left and right keys or D-pad, and the argument passed to updater.HandleEntry. All of these are local, so nothing outside this method can depend on the names. The D-pad override order stays the same, and when both directions are held the later check still wins.

One small extra tidy-up is in the DisplayWindow construction. The second Point argument is written as Microsoft.Xna.Framework.Point while the one before it is just Point. Using the short form for both is consistent and compiles to the same type, provided the file already imports that namespace, which the unqualified Point next to it suggests. I considered leaving the fully qualified form in case another Point type is in scope. But the neighbouring argument already resolves unqualified to the type the constructor accepts, so that risk seems low.

None of this should change behaviour, so there is no new logic to pin down with a test. A build check is the main guard: it will catch any missed use of a renamed local. A quick play-through should confirm that left and right input still move the hero and that dying or finishing still opens the ending menu with the same layout.